The REST request classes set LastReturnCode from bare literals: 401 for a missing or expired auth token, and 1 for a non-web failure. Callers cannot tell what these numbers mean without reading each class. The codes should come from the shared return-code definitions so every request reports them the same way.

Right now, when IsTokenInvalid() is true, this request sets LastReturnCode to 401 and returns before sending anything. In the non-web catch block it puts ex.Message in responseAsJson, sets the code to 1 and stores the exception. The sibling request classes hard-code the same 1 in their catch blocks, and the ADFS code compares against a literal 200. None of these literals carry a name, so the meaning of 1 or 401 is scattered and easy to get wrong.

I'll use the iRestServiceApiReturnCodes enum from ImDMS, casting INVALID_AUTH_TOKEN and INTERNAL_ERROR to int. The field stays an int because callers compare it to HTTP statuses, and the ADFS code will compare against Constants.HTTP_OK_200. I still need to confirm the enum values equal 401 and 1, since callers may test for those numbers. A test should cover both paths: an expired token and a thrown non-web exception must each produce the same numeric code as before.